The ranking screen's countdown reads one hour too high unless the time is exactly on the hour: at 10:30 it shows 14H:30M, not 13H:30M. Also, pressing Facebook login closes the loading indicator straight away when the login hasn't finished, so the 30-second wait never takes effect. The countdown should show the true time left, and loading should stay up while a login is still pending.

The countdown sets hourCount to 24 minus the current hour and min to 60 minus the current minute. On an exact hour, min would be 60, so it is set to 0, and 10:00 correctly gives 14H:00M. Otherwise the partial hour is counted twice, once in hourCount and once in min, so hourCount must go down by one in exactly that case. 10:30 then reads 13H:30M. I keep the exact-hour branch as it is and decrement hourCount only in the else branch. A test should cover both a time on the hour and one part way through it.

In the login handler, loginFB is called, then timeOutLoginFB is either scheduled for 30 seconds when online or called directly when offline. After that, timeOutLoginFB is called again unconditionally. By the existing comment, that call cancels the timer and closes loading at once. I make the final call depend on LAPFacebook's isLoggedIn, so only a login that has already finished cuts the wait short. A pending one is left to the timer. I still need to check that isLoggedIn reports correctly right after loginFB returns. Offline, timeOutLoginFB may now run twice if the user is already logged in, so I should confirm it handles a repeat call. A test should check that a pending login keeps loading visible.